Opening a framework mapping file that has only a label mapping list, with no other label or unit lists, and then saving it should write the mapping back out unchanged. The saved file should still contain the framework label reference, not lose it or fail to save.

The test class reaches private members by reflection. Call invokes methods such as OpenMapping and SaveMapping, and Field reads state such as m_smartAccess. The case I need is a minimal mapping document: a MappingTable with one LabelMappingList holding a single FrameworkLabelReference, and none of the sibling lists a full file probably carries. My guess is that the save path assumes those other label or unit lists exist after loading. That would make it fail or drop the entry when they are absent. The loading and saving code still needs a look to confirm where the null or empty case goes wrong.

The test writes that minimal XML to m_dir and opens it. It then deletes the file, so whatever is read afterward must come from the save. It saves with m_smartAccess and asserts that the reloaded text contains the exact FrameworkLabelReference element with LabelId "Speed". The test should pin down that a sparse document round-trips its existing label reference. It does not need to pin down how the missing lists are written.